The play tests' summary comments start with short codes such as "W3:", "W4, W5:", "S1:", "U2:" and "F3 rules:". These codes point to a numbering of feature areas that the tests cannot explain and that nobody reading them can look up. They make the comments harder to read and will go stale when that grouping changes. Each test's comment should open straight with the behaviour it checks, in plain words, and say the same as before. This covers the world tests (WorldGroupTests and WorldJobsTests) and the other test groups that use the same habit.

Every [Fact] in WorldGroupTests and WorldJobsTests has a comment above it that says in prose what the test drives and expects. For example: the main UI shows the role's numbers, the joystick walks the hero and planWalk is sent every three seconds, and the hang-up button is refused in the city. Each comment opens with a tag such as "W1:", "W6:" or "W4, W5:". The tags don't match the test order. W4 comes back three times, W5 turns up in both groups, W1 shows up again in WorldJobsTests above the buff test, and W5 comes after W6. Nothing in the code uses them. They only make sense next to an outside list of features that isn't part of the test code.

So the prefix does nothing for the reader. The sentence after it already names what the test covers, and the method names say it again, for example AutoHangUpRefusedInCityRunsInTheField. I want each comment to start with that sentence.

Another option would be to keep the grouping in a form the tests own, such as a Trait attribute with a category on each test. That is more than the request, though. Nothing filters on these codes, and an attribute would keep the same hard-to-follow numbering alive. The simplest fix is to drop the prefix and capitalise the first word, so "W3: with the joystick switched on" becomes "With the joystick switched on". I will not touch the wording after the prefix, and the wrapped second and third lines of each comment stay as they are.

There are a few edge cases. Some tags cover two codes ("W4, W5:"), so all of it has to go, not just the first code. The same habit exists in the sibling test classes, which are ShopTests with S1–S5, PlayerGroupTests with U1–U4 and SocialGroupTests with F1–F3. In some of those the code is part of the phrase. "F3 rules:" should become "Rules:", "F3 guild channel:" should become "Guild channel:", and "F2 and the new-mail guide:" needs a real word in place of the code, so it becomes "Mail and the new-mail guide:". "S5 and S4:" goes away completely. Probably other test files not in this group use the same codes too. I should search the whole project for comments that start with a letter, a digit and a colon, so the style ends up the same everywhere.

In this file the rest is plain. The method names, the asserts, the paths like MAIN + "BottomLeftAnchor/..." and the helpers all stay untouched, so the tests behave exactly as before. I also have to check that no line gets longer than the others around it. Taking away the prefix only makes the first line shorter, so that's fine.

Since only comments change, no new test is needed. The check is that the test project still builds and the same set of facts passes as before. A quick search afterwards for comments still starting with W, S, U or F followed by a digit will show that I haven't missed any.